When a mail attachment reply comes back from the server after a newer mail list has already replaced the one holding that mail, MailMgr throws. The throw happens for both the attach-info reply and the claim reply, and it leaves errors in the inbox flow. Such late replies should be ignored quietly, and the current list and UI should stay as they are.

MailGetAttachInfoResp and MailRecvAttachResp find the mail through getMailIndex(mail_id) and then index lstMails with the result. If OnGetMailInfo has swapped in a fresh list since the request went out, the mail may be missing. The index is then probably -1, and lstMails[index] throws. MailRecvAttachResp already checks the index before it sets state to 4. It still passes lstMails[index] to HopthuTab unconditionally, so it crashes anyway.

I'll guard on index > -1 around every access in both handlers and drop the reply when the mail is gone. I won't try to re-fetch the mail or route the reply anywhere else. A reply for a mail that is no longer listed has nothing on screen to update, so HopthuTab shouldn't be called at all. The test should push a new list without mail 2, then push both responses for mail 2. It should check that the rows show only the new mail and that no errors are logged.